Some tests need to inspect or change the menu scene before a round begins. Today the only helper launches and starts a round in one call, so these tests copy the button press and the wait for the ball by hand. They need a way to start a round on an already-launched scene.

Today `Game.Play` calls `Launch(keepPrefs)` itself and then, in the same method, presses `DoEndlessButton` or `DoArcadeButton` and asserts that `Engine.Run(400, ...)` sees `ballControl.enabled`. A test that needs to look at the menu first, like the badge test in `RoundTests`, has to call `Game.Launch()` and then repeat the button press and the 400-frame wait inline. That copy drifts if the start sequence ever changes.

I'll split `Play` in two. A new `Start(Scene, bool endless)` takes an existing scene and does the button press and the wait. `Play` becomes `Start(Launch(keepPrefs), endless)`, so its signature, defaults and behaviour stay the same for current callers. I keep `Play` and don't make callers chain the two calls, because it is the common path. The badge test then drops its inline copy and calls `Game.Start(s)`. Other tests probably repeat the same pattern and still need a look. Checking that the refactored test still reaches score "2" after `Game.Score` is enough to show `Start` leaves the ball ready to throw.